The admin app tells the server it is an occupational therapist. It uses that role when it checks the app version, when it builds the session info for the main server and for the Windows service, and when it changes an admin's password. The server therefore sees an admin login as therapist traffic. Password changes can also be issued for the wrong kind of user. The admin client should present itself everywhere as an admin, so that version checks, sessions and password changes are tied to the correct user role. The file should also stop importing a namespace it no longer needs.

In the admin business layer, the login flow calls CheckAppVersionExAsync with UserType.Occupational_Therapist.ToString(). It then logs in via LoginAdminAsync and registers a SessionInfo built with UserType.Occupational_Therapist. When a Windows service is involved, it logs in there too and registers a second "WS" SessionInfo with the same therapist type. The password change path passes UserType.Occupational_Therapist to ChangeUserPasswordAsync together with the admin's ID. The authenticated identity is an admin the whole time, but every place the role is declared says therapist. That looks like a copy from the therapist client that was never adjusted.

The fix is to use UserType.Admin in all four places: the version check string, both SessionInfo constructions and the password change. I prefer this to adding a mapping layer or a separate admin-specific constant. The enum already has an Admin member, since the distributor code passes UserType.Admin for note targets, so the direct substitution is the simplest correct change. The distributor client has the same kind of problem and is being moved to UserType.Distributor in the same pass. The Evvanor.Common.CDR using looks unused here now, so I am dropping it.

One edge case is the version check. The server side of CheckAppVersionExAsync probably keys its minimum-version or channel logic on the role string. Sending "Admin" instead of the therapist string may change which version rules apply, and that needs a look on the server. Likewise, ChangeUserPasswordAsync with UserType.Admin has to resolve adminID against admin accounts rather than therapist accounts. That is the intended behaviour, but it relies on the server handling the Admin type for that call. Anything downstream that reads the registered SessionInfo's user type, including the "WS" instance, will now see Admin. Those consumers are worth checking.

A test should confirm three things after admin login. Both registered SessionInfo instances should carry UserType.Admin. The version check should be invoked with the Admin string. A password change should reach the server with UserType.Admin and the admin's ID.